RemoveAccessAsync in ApiCompanyService is written as a block body with a temporary variable, while GrantAccessAsync beside it is a one-line expression body. The two member calls should read the same way so the service is consistent. Behavior, endpoint and error handling stay unchanged.

In ApiCompanyService, RemoveAccessAsync sends a DELETE to the companies members route for the given company and user. It keeps the response in a local and then passes it to AuthApi.EnsureSuccessAsync. GrantAccessAsync, just above, does the same with a PUT but as one expression-bodied member that awaits the call inline. The block form adds nothing: the response is used only once and nothing else touches it. Tidying up redundant locals and explicit arguments elsewhere in the codebase is probably part of the same cleanup.

I'll make RemoveAccessAsync an expression body that awaits http.DeleteAsync inline inside EnsureSuccessAsync. The route string, the order of awaits and the failure path all stay the same, so callers see no difference. I don't need a new test. Any existing test that checks a DELETE goes to the members path and that a non-success status is surfaced should still pass without edits.